When a report saved in the 2006 format contains a chart from an older version, the file can leave out the optional chart fields: title style, background, legend, axes, width and height lengths, value range and indent. The chart reader fills each missing field with its declared default, and for all of these the default is currently null. The chart then opens with no legend, no axes, no background and no range, or the file fails to open at all. Such files should open with sensible values: the chart's pixel width and height, a visible legend on the right, and an automatic value range.

RSChart declares per-field defaults for fields 7 to 17, and skipNextDefField and isDefault use them. Only the y-labels format, labels visibility and horizontal alignment have real values. The extended title, background, legend, axes, width length, height length, value range and indent length all default to null. When an older chart omits those elements, the reader substitutes null. Consumers almost certainly expect non-null objects, so the chart either breaks on load or comes back without a legend or range.

I am replacing each null with a concrete value. The title becomes a visible black title, the background white, and the legend visible and on the right. The axes become visible with default axis labels and black lines. The value range becomes automatic and the indent becomes zero points. Width and height are harder, because the right value depends on each chart's own pixel width and height attributes, and a static constant cannot express that. I am using a sentinel of a negative pixel length, -1 px, and noting in the doc comment that the reader replaces it with the pixel width and height. That replacement has to exist on the reader side, so I still need to confirm or add it. Otherwise charts would load with a length of -1. These values also feed isDefault, so a chart that really has these settings may now have them treated as defaults and left out when saved. That is acceptable only if the reader restores them the same way.

The test should save a 2006 file and inject an old-style chart with width 400 and height 300 and none of the optional elements, then read it back. It should check that the title is kept, that the width equals 400 px and not the sentinel, that the legend is visible and on the right, and that the value range maximum is automatic.